The printing code that classifies a connection's validation status still returns the old "Valid" member of the shared ValidationResult enum. That enum is being reworked, and the no-problem case is now called Ok. The file needs to build and report the same Error/Warning/Ok precedence against the new member names.

GetStatus takes a ConnectionViewModel and returns Error first, then Warning, and otherwise falls through to ValidationResult.Valid. The shared enum is being renamed across the codebase. Elsewhere, Undefined is becoming __Uninitialized__ and a brake rule now compares against Warning instead of Information. Valid is probably no longer the name of the clean state, so this fall-through has to point at Ok. The Error and Warning branches already use names that exist, so they stay as they are. I'm not adding a mapping or an alias. The rest of the code is moving to the new names directly, and a shim would only hide the mismatch.

The doc comment names the precedence, so it must say Ok too. An invalid connection that also lacks a cable length must still come out as Error. A test should pin that down, along with a clean connection returning Ok and a connection with only a missing cable length returning Warning. Any printing templates or converters that compare against Valid probably need the same rename, and I still need to check them.